The main window displays the simulated polarization traces, but there is no way to export them. Users want a File menu command that writes the currently shown traces to a text file, so that the exact curves on screen can be analysed or plotted elsewhere.

The form holds an NLSSimulation in the property grid and redraws its traces whenever a property changes. The File menu offers only Exit. The simulation already appears to have a saveFile method, so the missing piece is a way for the user to reach it. I plan to add a "Save traces..." item ahead of Exit. It will open a SaveFileDialog filtered for text files and call sim.saveFile only when the dialog returns OK. Writing the data inline in the form would duplicate what saveFile probably already does, so I'd rather keep the format in one place.

The user needs assurance that the file matches the plot. The test sets Radius to 500 through the grid and takes the selected simulation. It saves that simulation to a temporary file and reads the file back. It then checks three things: the header reads "theta Ippp Issp Isps Ipss", there are nmpoints+1 lines, and each row's theta and four intensities equal Traces[0].XX and Traces[j].Data at that index, to 10 decimal places.